The doc comments on the States_e enum describe its member order wrongly. They claim Arkansas sorts before Arizona, and the note on NY is garbled. Both comments should state plainly that the list follows neither name nor code order, so readers don't rely on sorting.

The summary on States_e says the members are ordered by state name and that AR precedes AZ because Arkansas sorts before Arizona. That is false: "Arizona" sorts before "Arkansas", so AR before AZ breaks name order. It also breaks code order, since AR versus AZ happen to agree by code, but other places such as NY followed by Oklahoma then Ohio do not. The comment on NY reads as a broken sentence that half-contradicts itself. I'll correct both comments so they say the order is neither strict name nor code order. I'll keep the warning that AL is 0 and therefore an unset field reads as Alabama.

I am not reordering the members. Since AL is the zero value, the integer values probably matter to stored or serialized data, so moving members could silently change meanings. The fix is comment-only, with no behaviour change and nothing new to test.